In the power-tower auto-connect planner, several local variables have names that do not say what they hold. They read as leftovers: `ghostNode` for a real planned tower node, `trialCovered` for a snapshot of coverage before a tower is placed, `own` and `ownCover` for the larger of two connect distances, `collider2` for the collider being examined, and `inc2` for the package increment count. Anyone reviewing the planning, obstacle and inventory code has to work out each one. Please give them descriptive names. Behaviour must stay exactly the same.

The planner code works, but a few local names mislead. When a chain of `PlannedTower` is committed, each tower gets a `ConnNode`. That node goes into `_connected` and into `added` under the name `ghostNode`. It is the connection node for a tower that is now part of the plan, not a ghost or preview. I'll call it `towerNode`.

In the coverage loop, `covered` is cloned before `MarkCoveredBy` runs. If the link to the grid can't be planned, the tower is removed and `covered` is restored from that clone. The name `trialCovered` suggests it is the trial state, but it is really the state before the trial. `coveredBefore` says that, and it matches the comment just above, which explains that the copy lets a failed link undo the coverage.

`ownCover` in the same loop and `own` in `EstimateLinkTowers` both hold `Mathf.Max` of the two `Connect` values. Neither is "own", and neither is a cover distance, since the `Cover` field is separate. Calling both `maxConnect` makes them consistent. It also makes the `gridDist > maxConnect - 0.05f` test and the `step = Mathf.Max(MinStep, maxConnect - ChainSafety)` formula read the way the nearby comments describe them. I thought about pulling the shared max-of-connect into a helper. Each use is a single line, though, and a helper would turn a naming cleanup into a structural change. So I keep them inline.

In the obstacle check over `TmpColliders`, `collider2` becomes `hitCollider`, since it is the collider the overlap query hit. The checks stay the same: null skip, layer 17 blocks, layer 11 is skipped, `GetColliderData` with the non-Entity test, and the layer-18 `BuildPreviewModel` skip. In the inventory take, `inc2` becomes `packageInc`. It is the ref increment output of `TakeTailItems`, and its value is never read afterwards. The return condition `taken == 1 && itemId == protoId` does not change.

Every one of these names is method-local, so no callers, fields or serialized data depend on them. The only things to check are that each new name doesn't clash with another local or field in the same scope, and that every use inside the method is renamed. In the coverage loop, `maxConnect` is declared inside the `if (nearBest >= 0)` block. `EstimateLinkTowers` has its own `maxConnect`, which is fine because it is a different method. Renaming `ownCover` inside that block is also safe in C#, since a nested name may not shadow an enclosing local, and there is no outer local with that name. I'll still check for a field called `maxConnect` before settling on it. The comments referring to "the copy of covered" remain accurate.

Behaviour must be unchanged, so there is no new test logic to write. Existing planner tests, or a manual run, should give identical plans. The cases worth re-checking are a tower whose link fails, so coverage is restored, and the estimate path where `dist <= maxConnect` returns 0. For example, the comment's case of 50 m with a 20 m connect distance should still estimate 2 towers. A clean compile confirms that no old name is left behind.